Several test classes each carry their own private helper that makes a fresh uniquely named temp folder: TempProject in the main-form save/open tests and NewFolder in the import tests. The folders differ only in prefix. I want one shared way to get a fresh temp directory, so the copies stop drifting apart.

Right now TempProject joins the system temp path with "mainform-" plus a GUID in "N" format, creates that folder, and returns a path to "farm.wml" inside it. The import tests' NewFolder does the same with an "import-" prefix and returns the folder itself. The two tests that use TempProject are ProjectWithFarmAndPolygonLayerSavedAndOpenedHasTheSameTree and OpenFromBackupGivesTheChosenEarlierVersion. I am moving the folder creation into TestHelpers.NewTempDir. In this file both call sites will build the path themselves by combining NewTempDir() with "farm.wml", so TempProject goes away.

I am not keeping a TempProject wrapper. It only saves one Path.Combine call, and inlining that call makes each test's project file name visible where it is used. The import tests will get a static using for TestHelpers and call NewTempDir directly. The helper needs to create the directory, because both tests write into it. The folder prefix probably changes to whatever the helper uses. That does not matter, since nothing checks the folder name. The tests should behave exactly as before.